The page constructors hook up their list templates through names that say nothing, such as a generic LoadDataTemplate and short class names like ck. You cannot tell which template feeds which list. Give them names that describe what each builds, so the wiring reads on its own, without changing behaviour.

In this constructor, StudentListView gets its item template from a method called LoadDataTemplate. That method builds a ViewCell per student: an initial badge followed by the full name. callOrderList gets its template from a class named ck, built with the page in parentValues. Several other pages have the same shapes. There are LoadDataTemplate methods for no-schedule and message templates, and classes named ct, ba, ax and dc.df. A name like LoadDataTemplate means something different on every page, and a two-letter class name hides what it renders.

I'm renaming in place and not restructuring. The student builder becomes CreateStudentTemplate, which matches sibling names like CreateStudentNavigationItemTemplate. ck becomes CallOrderTemplate, and its construction and LoadDataTemplate entry point stay the same. The class itself and any other references to ck or the old method still need a look, so the build catches them. Nothing should change at runtime. A smoke test should check that the student list and the call-order list, including its empty template, still render.